The helper that opens a modal dialog from a click and waits for it to appear lives privately in one test class. Another test hand-rolls the same BeginInvoke-and-poll logic to catch a message box. Tests that open dialogs should share one way of waiting for them, so they stay consistent and shorter.

One test class has a private OpenDialog<T>. It queues the click with BeginInvoke on the owner form so the modal loop doesn't block the test thread. It then polls Application.OpenForms for a visible form of type T, optionally matched by type name, and returns it. A second test does much the same inline for an export error. It queues WriteCfg via BeginInvoke and waits for a form named "MessageBoxForm". That version has no Visible check and takes the first form with that name. So the waiting logic has drifted into two copies.

I'll move the helper unchanged into UiHost as a public static. It sits right after Click and uses Run and WaitUntil. Then both tests call it. The message-box case uses OpenDialog<Form> with the typeName "MessageBoxForm", which now also requires the form to be visible. That tightens the match slightly and is probably harmless. Existing assertions on the dialogs' contents should keep passing as before.